The handbook scanner skips folders and files whose attributes are anything other than the exact values it expects. A subfolder marked ReadOnly or Archive is never entered, and its pages go missing from the handbook list. Folders should be recognised by the Directory attribute alone, whatever other attributes are set, so that all handbook content shows up.

In ScanDirectories, a folder is descended into only when its attributes equal exactly Directory, or exactly Directory plus NotContentIndexed, and its name contains neither ".files" nor ".videos". A folder that also carries ReadOnly or Archive fails that equality, which happens often for copied or synced content. Control then falls to the file branch. That branch tests d.Attributes != FileAttributes.Directory, and the test passes for such a folder, so the folder reaches CheckExtensions. It is almost certainly rejected there, because folder names rarely carry an extension. The whole subtree is therefore skipped without any sign. I could add more exact combinations to the equality, but there are too many of them. Checking only the Directory bit with HasFlag is the right test.

The file branch has the same flaw, so I am changing it to !HasFlag(Directory) to keep the two branches consistent. The hidden/system skip above stays an exact comparison. The ".files"/".videos" exclusion and the case-sensitive extension match stay as they are. A test should place a ReadOnly and an Archive subfolder holding a matching file and expect that file to be listed. It should also check that a ".files" folder is still not descended into.